When the left bar runs without a solution name, sections that require page access are checked against a per-pane cache of the pages the user may open. For the Search control's pane, this check does not use that pane's own pages. As a result, a section such as "Find a project" that needs page access can be hidden even though the user may open its page. Each pane, whether it is the TaskPane or the Search control's, should be checked against its own list of pages. Both "Project list" and "Find a project" should then show for a user who has access to their pages.

When no solution name is set, the page-access branch builds the cache path from the temp path, the tenant name and TaskPaneObj.TaskPaneName, in the form "{tenant}_{pane}_PageAccess.xml". If that file exists, it is used instead of a fresh query. If not, CheckForDefaultPageAccess is called with the same TaskPaneObj.TaskPaneName to write it, and then it is read back. The comment says this relies on TaskPaneObj having been assigned by GetTaskPaneNode. That assumption is the problem. The method is also run for the Search control's pane, and there TaskPaneObj probably still describes the other pane, or has not been set the way this branch expects. So the Search pane's sections get read against a cache keyed by the wrong pane name, and their PageIDs are probably missing from it.

The name I need is already in the XML being processed. doc is the TaskPaneXML for whichever pane is being rendered, and its TaskPanes/TaskPane element has a TaskPaneName attribute. I'll read that into a local, str_PaneName, and use it for both the cache path and the CheckForDefaultPageAccess call. That way the file that gets written and the file that gets read always have the same key. I could instead make sure TaskPaneObj is set correctly before the Search control calls in. But that puts a hidden ordering dependency on every caller. Taking the name from the document is self-contained. I'll reword the comment so it no longer mentions GetTaskPaneNode.

There are edge cases. The cast to XmlElement assumes the TaskPanes/TaskPane node exists, and it should for a valid pane file. If the attribute is missing, GetAttribute returns an empty string rather than null, so the path still builds, just with an empty pane segment. The solution-name path is untouched, since this code runs only when no solution is set.

For the test, the site helper needs a way to render the left bar without a solution. I'll give Site an optional solution parameter that defaults to "MOM" and rewrite the solution literal in Site.master. The test registers pages 1002 and 1003 in the store. It then writes an Acme_TaskPane.xml copied from MOM's, with "Find a project" changed to require page 1003, and starts the site with an empty solution. It should pin down that both the "Project list" link and the "Find a project" link appear on Form.aspx. The second link is the one that proves the pane was checked against its own pages.